The launcher's argument parser spells each query parameter name ("productId", "url", "softwareUrl", "purgeCache", "urlQuery") as a bare string in several places: the set of known parameters, every lookup, and the invalid-URL error list. A typo in any one copy would quietly break parsing, for example by treating a real parameter as an unknown key. Each name should be defined once and reused everywhere. Unclear local names such as productIDParam and urlq should also become readable. The accepted command-line syntax and the ToString output must stay exactly as they are.

Today the parser builds `KnownParams`, a static `HashSet<string>`, from five string literals. It then reads each value with `query.Get("...")` using the same literals typed again. When the server URL or software URL cannot be turned into a `Uri`, it pushes the literal name into `invalidUrlsList` so the error can say which parameter was wrong. The same spelling therefore lives in up to three places per parameter. Nothing ties those copies together, and the compiler cannot catch a mismatch.

A mismatch matters because of how the parser uses `KnownParams`. When no explicit `urlQuery` is given, unknown keys are gathered as the alternative URL query. Suppose the set and a lookup disagree, say "softwareUrl" in one place and "softwareURL" in another. The parameter would then be ignored as a setting and also forwarded as a stray query key. The error text would name the wrong thing too. That kind of bug only shows up at runtime with specific inputs.

My plan is one named constant per parameter, used for the set, the lookups and the error entries. I considered `nameof` on the properties, but it does not fit. The wire names differ from the property names: "url" feeds `ServerUrl`, and the casing differs as well. An enum would still need string conversion at each call. Plain string constants keep the values identical and add no indirection.

There is one ordering trap. `KnownParams` is a static field initialized from these names. If I declared the names as `static readonly` fields below it, the collection initializer could run before they are assigned and insert nulls. Declaring them as `const` avoids that, because the values are compile-time literals with no initialization order. The values must match the current strings character for character. The set uses the default comparer, so case still matters, and existing launch links must keep working.

Alongside this I am tidying names that read poorly. `productIDParam` becomes `productIdParam`, and `urlq` in `ToString` becomes `urlQueryMethod`. The "arguments"/"urlQuery"/"none" strings in `ToString` are report labels, not parameter lookups, so I leave them as literals and the formatted output stays the same. The "IDS7" default for a missing product id also stays. In the same pass I am cleaning similar abbreviations elsewhere. In the cache code, `reqSpace`/`hasOk` become `requiredSpace`/`hasEnoughSpace` and `noDeleted` becomes `removedCount`. In `Downloader`, the `softwareAuthentication` field and parameter become `softwareAuthenticator` to match their type. None of these renames should change behaviour.

A test should pin the observable contract. Parsing with all five parameters should yield the expected values, and none of those keys should land in the alternative URL query. A malformed or missing `url` should produce an error naming "url", and a bad `softwareUrl` should name "softwareUrl". `purgeCache=TRUE` should still parse as true, because the comparison ignores case. An absent `productId` should give "IDS7". `ToString` should still produce the same text for each of the three URL-query methods.